The test helpers still find the built updater and agent binaries under numbered folder names like "002_NorroBexAgentUpdater" and "003_Agent". The project folders are being renamed to plain project names. The tests need to find the binaries at the new locations, or they fail before testing anything.

Right now the Update helper in UpdaterTests builds the path to NorroBex.AgentUpdater.dll under the repository root. It goes through "002_NorroBexAgentUpdater", then bin, then the current build configuration, then "net10.0", and runs that file with dotnet. The configuration is taken from the test's own AppContext.BaseDirectory. AgentHarness does the same kind of lookup, passing "003_Agent" to Start. Once the project folders drop their numeric prefixes, neither path exists any more. The dotnet run then returns a non-zero exit code, and the Assert.Equal(0, ...) check fails with no useful reason.

The fix is to point each hard-coded folder segment at the new name: "NorroBex.AgentUpdater" and "NorroBex.Agent". I keep the configuration lookup and the net10.0 segment as they are. Other numbered folder names probably appear in test helpers, solution files or scripts, and those still need a search. Once the updater and agent binaries resolve, the existing tests cover the change.